The save validation on the security-policy form can be skipped without anyone noticing. It checks whether the encryption key field and the update-file folder group are visible on screen. When they sit in a part of the form that is currently hidden, such as the collapsed advanced options, those checks do not run. A PRIRALIX policy can then be saved with an empty key, and an ArquivoAtualizacao policy can be saved with an invalid update folder. Both checks should depend on the selected integration type, not on what is showing. Also, after one save, a second save in the same session logs its changes against the values from when the form was loaded, not the values last saved.

Today GerenciaControlesTela sets txtChaveCripto.Visible to true only for PRIRALIX, and the save routine requires a key when txtChaveCripto.Visible is true. In WinForms, Visible reads false whenever a parent container is hidden. The comment in the save path says that revealing the advanced options makes the field and its error icon visible, so the key field can sit inside a section that is collapsed. In that state the required-key check is skipped, and the code meant to reveal the section never runs. The update-folder check has the same problem because it is gated on grpArqAtualizacao.Visible.

For the key, I want a flag that records "this field is in use" and does not change with layout. Enabled fits. I set it next to Visible from the same PRIRALIX comparison, and I default it to false along with the other defaults at the top, so it stays off when nothing is selected. Enabled also reads false when a parent is disabled, so I still need to confirm that the advanced container is only hidden, never disabled. For the update folder I test the selected TipoCriptografiaEnum directly against ArquivoAtualizacao. That group is probably shown for exactly that type, but the enum states the rule without depending on visibility. The cast assumes cbTipoIntegracao has a selected value at save time, and that still needs a look. The companion form in the other project gets the same treatment, using Criptografia and UnixFS instead.

The logging issue is separate but in the same flow. valoresOriginais is filled at the end of Load, and GeraLogAlteracao compares against it by index. The doc comment says openly that it is not refreshed in GeraLogAlteracao. After a successful Salva and GeraLogAlteracao, I clear the list and call CarregaValoresTela on it again. That keeps the indexes in step, and the next save logs only what changed since the last save. The summary comment on GeraLogAlteracao then has to describe this instead of the old behaviour.

Tests should cover these cases. First, PRIRALIX is selected with an empty key and the advanced options collapsed: the save stops, error tag 20000 is set on txtChaveCripto, and ckExibirOpcoesAvancadas becomes checked. Second, a type other than PRIRALIX is selected with an empty key: the save is not blocked by the key check. Third, ArquivoAtualizacao is selected with a bad folder: validation fails whether or not the group is on screen. Fourth, two saves are made with different edits: the second log lists only the second edit.